The login bonus reward factory no longer compiles. The generated protobuf enum `LoginBonusReward.ItemType` now names its members in upper case, so the existing switch over character, equipment and item rewards cannot resolve them. Login bonus reward mapping needs to build again with unchanged behaviour.

Today the factory switches on `x.type` and refers to `LoginBonusReward.ItemType.Character`, `.Equipment` and `.Item`. Each case builds a `CharaBonusData`, `EquipBonusData` or `ItemBonusData` from the matching payload, passing count, day, `isOverGetDay` and `isEmphasis`. The regenerated message types now use `CHARACTER`, `EQUIPMENT` and `ITEM`, so those references break. Other code is affected by the same regeneration. The shop's `SalesItem.ItemType` now uses upper case, and its old `Trade` member is `ITEM`. The present code goes the other way: `ReceivedPresentType` becomes PascalCase, and `Effect.ParameterType` uses `ATTACK`, `SPD`, `DEF` and `HP`.

The direct fix is to rename the three case labels and leave the mapping itself alone. An alias layer or casting to int would hide the generated names and could drift silently if the values are ever renumbered. If the enum has members outside these three, they probably still fall through to whatever follows the switch, so that path is worth a look. A test should feed one reward of each type and check that the resulting bonus data type and `LoginBonusRewardType` come out as before.